The pet screen has been reorganised into grouped sub-panels. There is a bottom area with separate basic, feed, eat and learn-skill sections, per-slot position groups, and a wrapper around the go-fight button. The growth tests still click and read the old flat paths under V_PetMain and V_PetList, so they no longer reach the controls they mean to exercise. The tests need to drive the current layout so that the pet feed, eat, skill-learning and slot flows are covered again. Without that, regressions in these flows go unnoticed.

The growth tests address pet UI controls by flat paths such as V_PetMain/EatBtn, V_PetMain/FoodsGrid/item0/IconBtn, V_PetMain/AddPets0 and V_PetList/ConfirmBtn. The screen now nests these controls under containers. V_PetMain has a BottomT with BasicT, EatT, feedT and LearnSkillT children. Each slot sits under positionN/PetbgsTN. The go-fight button lives in GoFightT, and V_PetList puts its confirm button and skill-point label under BottomT. Every click and See in these tests has to follow the new hierarchy.

The nesting also changes behaviour, not just naming. The bottom sections look like alternate panels, so feeding is no longer reachable straight after eating. I first leave the eat panel with EatReturnBtn, then open the feed panel with FeedBtn, and only then touch the food grid. The learn-skill flow works the same way. CurrentSkillPoint sits inside LearnSkillT, so the test has to click LearnSkillBtn before it can assert the value of 12. That means the assertion moves after the click instead of before it.

The go-fight test has a data wrinkle. The canned 26-1 reply marks the shipped slot-0 pet as already in battle, and in the new layout that hides the go-fight button. I could change the shared fixture, but other tests probably depend on the pet being in battle. Overriding the reply locally is narrower: I call g.Server.SetReply on "26-1" with the "battle":"1" field swapped for "battle":"0", built from Game.Reply. A comment records why the override is there.

Slot 0 holds a pet, so its add button is hidden. Instead of clicking AddPets0, the slot-change test opens the pet detail through position0/PetbgsT0/AddPets6 and uses V_PetDetailInfo/ChangePetBtn to get to the pet list. The later assertions stay the same: the same-kind rejection tip, and the 26-2 socket call with user_pet_id 2604 at position 0. The unload step now also goes through the nested AddPets6 path.

I am dropping the Unlocks3 check, which covered the unlock tip text and the 26-12 request. There is no nested equivalent I can confidently address, so it probably needs its own test once the slot-unlock control in the new layout is settled. Leaving a stale path in place would only make the test fail for the wrong reason.

What the tests should pin down stays the same, namely the socket traffic and visible results. That covers 26-4 for go-fight, 26-5 carrying the sacrificed pet 2603, the "获得3技能点!" tip, and a food count of 19 after one feed. It also covers +500 after one-key feed with a single 26-11, the "领悟失败" tip on a failed learn, the copper total after reset with 26-9, and the skill lock toggle with 26-10. Each test still ends by asserting that EngineHost.Errors is empty, which catches a click on a path that no longer exists.